The settings window has no way to enter a license key and see whether it is accepted. Users need to type a key, submit it, and get the validation result in the window. The UI must not freeze while the service is being contacted.

The settings code-behind already has regions for things like the log file and for loading and saving settings, but nothing for licensing. The XAML probably needs a key text box, a register button and a result text block to match. I'll add a click handler in its own region. It trims the entered key, shows "Checking..." right away, and then calls Proxy.client.ValidateLicenseKey on a background thread through Task.Run, so a slow service call doesn't block the dispatcher.

The result string is built off the UI thread and then sent back with Dispatcher.Invoke, because the text block can only be touched on the UI thread. On success it reads "Result: " plus whatever the service returns. If the call throws, I show the exception message rather than crashing. I'm not guarding against repeated clicks while a call is still running. A test should check that the placeholder appears first, that a returned value shows with the prefix, and that a failing call shows the exception text.